When a page config has no toolbar controls, the admin page-config endpoint returns the config without its reports filled in. Pages with reports but no toolbar should still get their report data, so the admin screen shows them correctly.

The handler reads `id` from the request and loads the config with `GetPageConfig`. It only enters the enrichment block when `result != null && result.ToolbarControls != null`. That block does two things. It fills each toolbar control's `DataServer` and `DataSource`, and it also walks `result.Reports`. So when `ToolbarControls` is null, the report loop is skipped too. That coupling is the bug: the toolbar guard was put in the wrong place.

I'll make the outer condition just `result != null`. The two apps are still created there. The null check on `ToolbarControls` moves in around the toolbar foreach only, so the report loop runs whatever the toolbar state is. I should check whether `Reports` can itself be null. The loop doesn't guard it today, so a config with neither toolbar nor reports probably needs a look. A test should load a config with reports and no toolbar controls and assert the report entries come back filled in.